The variable that holds the half-cell offset for a scaled card image is named findOutside. The name does not say what the value is. It should be renamed so it reads as the horizontal shift it applies, and readers can follow the placement maths without any change in behaviour.

When an unscaled image is tapped, the Card code works out where to put the scaled copy. It takes cardImages.Count/2 times images.cellWidth and subtracts half a cell width when the count is even, otherwise nothing. That result is the x of a position at y -250 and z -1, which it passes to image.Scale. The subtracted value is stored in findOutside, a name that reads like a search or a boolean. It is really a centring offset. It should simply be called offset. The other renames in this sweep follow the same idea (points becomes pollQuestions, screenAview becomes areaRatio, hourInt becomes exactHour).

This is a local rename inside one block, so nothing else needs to change. I keep the expression itself as it is, including the integer division in cardImages.Count/2, because this work is about naming only, not about changing the layout. A test would only need to confirm that the scaled image position for odd and even image counts stays the same as before.